In the print settings view, changing only a page margin (top, left, right or bottom) is not counted as an unsaved change. The form is also disposed when closing is cancelled, and kept when closing goes ahead. Margin edits should count as changes, and only a form that really closes should be disposed.

The closing handler ends with a Select block that can set e.Cancel, probably from a prompt about unsaved data. After it, the code disposes the form when e.Cancel is True. That is backwards. A cancelled close throws away a form that should stay on screen, and a completed close skips Dispose. I flip the test so Dispose runs only when e.Cancel is False.

The dirty flag blnDataChanged is set by cbo_SelectedIndexChanged for the paper, orientation and thickness combos, and also by the handler just above it. The four margin controls, nudTopMargin, nudLeftMargin, nudRightMargin and nudBottomMargin, never set it. So a margin-only edit closes without any save prompt. The simplest fix is to add their ValueChanged events to the existing handler, because it only raises the flag and has no combo-specific logic. I should check whether loading the settings also fires ValueChanged and marks the form dirty as soon as it opens. A test should cover three cases: changing a margin alone brings up the prompt, cancelling at the prompt leaves the form usable, and confirming the close disposes it.